When an expedition crew is set up, its workers don't set out right away. Citizens who were moved from shacks into tents are stuck waiting on a day-long retry after a failed activity search, so the crew stalls. The crew should gather at the radio immediately, in the work phase and in the leisure phase alike.

Right now, once the whole crew is in the workforce, the code hands the workers out of the cluster's citizen manager with TransferCitizens and then locks each one's current activity. Nothing makes a worker pick a new activity at that point. A worker only chooses again when its current activity ends, or when the retry after a failed search comes due. Citizens moved from their shacks into tents are probably on that retry, which the test describes as a day long. So they idle, and the expedition misses its phase. Out of the district the crew can only work, so the choice is already made. I will call NeedManager.FindNewActivityToExecute on each worker right after the transfer and before locking. That way the lock freezes the new work activity and not the stale one. I loop over a ToList copy in case choosing an activity changes WorkingCitizens while I iterate.

The test should check both phases. In the work phase, after spawning tents and a gate, the camp should report "ScavengerCamp moving" before the phase leaves work. A second expedition started in leisure should also report moving while the phase is still Phase_Leisure. This replaces the old test, which expected a leisure-phase crew to set out before the work phase came.